The space guard and black hole scenes download their NPC assets from two separate bundle lists, SpaceGuardAndroid and BlackHoleAndroid. The launcher's main load already fetches a shared list, GameAssetSpaceAndroid. Both scenes should load that shared list so their assets match what the launcher has already fetched.

Right now the builder sets the DownloadAssetBundle's assetbundleName by mode: "BlackHoleAndroid" for the hole and "SpaceGuardAndroid" otherwise. The loadType still picks 黑洞 or 太空. The header comment documents those two lists. The launcher's main load uses GameAssetSpaceAndroid, so the space scenes probably point at lists the server does not serve that way, or they duplicate what the launcher already fetched. I set the name to "GameAssetSpaceAndroid" for both modes. loadType stays mode-specific, so DownloadAssetBundle can still tell the scenes apart. I also fix the header comment to match.

One thing still needs a look: whether DownloadAssetBundle or the asset server keys anything else on the old names, such as cached prefs or per-game filtering inside the list. A test should build both scenes and check that each one requests GameAssetSpaceAndroid and still spawns its NPCs, with their birth clip and shots.